The RSA manager's encrypt and decrypt methods are named for the wrong keys. The decrypt method works from the private key, yet its name says public key, and encrypt claims the private key. I want names that match what each method really uses so callers aren't misled.

Right now RSAEncryptionManager exposes encryptWithPrivateKey and decryptWithPublicKey. The decrypt method first checks whether _privateKeyString is empty, so it relies on the private key. Its partner encrypt is therefore probably working from the public key, though I still want to look at its body to confirm. The key handling is fine. Only the names mislead. I'll rename the methods to encryptWithPublicKey and decryptWithPrivateKey and leave the bodies alone.

I won't change the bodies to match the old names. That would alter the cryptographic behaviour, and tokens the controller has already issued would likely stop decrypting. I also won't keep the old names as forwarding wrappers, because they would keep the wrong description alive.

The known callers all have to move together. These are this console utility's encrypt and decrypt calls, the controller's token creation and token parsing, and RsaTests. Any other callers in the project still need a search. The test should keep three things fixed: the encrypted value differs from the token, decrypting gives back exactly the original token, and the token matches the opportunityid/currenttime format.